The per-step food and wage cost table in SupplySystem hard-codes the step length as a literal one-tenth second. It should derive it from the step length the supply code already uses, so the memoised standard costs cannot silently drift from real per-step charges if the step changes.

StandardStepCosts precomputes, for every job in GameContent.Jobs, the food and wage cost of one standard step. It does this by scaling FoodPerHour and GoldPerHour by a literal (1m / 10m) and dividing by 3600. The surrounding comment says the table is used when the step "matches exactly". So the literal has to agree with whatever step length the rest of the supply code treats as standard. As written, that agreement is only implied. I'll use the named StandardStep value in both tuple entries instead. This matches the wider move in related systems, such as FormationSystem, EvacuationSystem and AbilitySystem, away from inline magic numbers toward named content values.

I still need to check that StandardStep is a decimal holding the same one-tenth value. If it is, the arithmetic and the results stay identical. I also need to check that it is declared before this static initializer runs. A static field initialized later in textual order would still read as zero here, so if it is a field rather than a const, its position matters. A test should assert that a job's cached food and wage costs equal the per-hour rates times StandardStep over 3600.